In MapContainer.Start, the arrays collected for the "Map" and "Ground" tags are named temp and temp2. That makes the step that merges them into mapObjects harder to read. The locals should say what they hold, and behaviour must not change.

Right now Start fills mapObjects only when OverloadSFS.isServerHeadless is false. It fetches every object tagged "Map" into temp and every object tagged "Ground" into temp2. It then sizes mapObjects to the sum of their lengths and copies the Map entries first, then the Ground entries, with a running index i. The logic is fine. The names just hide which array is which, so a reader has to look back at the tag strings to learn the order. Renaming them to maps and grounds makes the ordering comment match the code at a glance.

I'm keeping this a pure rename. I won't restructure the copy with Array.Copy or a concat, even though the two loops invite it, because the goal is readability with identical output and ordering. The headless path still leaves mapObjects null. Nothing outside the method sees these locals, so no other code needs to change. If a test is added, it should check that mapObjects holds the Map objects before the Ground objects, with the combined count.